The turnos maintenance screen is out of step with the renamed column enumerations in the entities. The grid layout and the delete confirmation look up columns for the boat name, client name, type, cash flag and observation under the old names, which no longer match what the grid holds. The "Tipo" and "Efect." headers also sit on columns that do not fit those labels. The screen should lay out its grid and build its delete message from the current column names. Each header should label the column it describes, in line with the other maintenance screens being brought to the same naming.

Today the layout routine in TurnosABM runs only when band 0 already has columns. It then finds each column by the string form of an enum member and sets Hidden, Width, Header.Caption and the centre alignment. It asks for Embarcacion.Columnas.Nombre and Entidades.Cliente.Columnas.Nombre for the two names, and for Turno.Columnas.Efectivo, Tarifa and Observaciones for the rest. It also hides Turno.Columnas.IdTurno. The delete handler works the same way. It reads Hora, the boat name and the client name from the active row's cells by those keys, fills turnoBorrar, and puts the names into the confirmation message.

The need comes from a naming change across the entity Columnas enums. The same work is under way elsewhere: AdicionalLiquidacion moves from AdicionalID, Nombre and modficaimporte to IdAdicionalLiquidacion, NombreAdicionalLiquidacion and ModificaImporte. The idea is that each member's ToString matches the real data column name and is distinct across entities. A generic Nombre on both Embarcacion and Cliente cannot tell apart two name columns in one joined turnos grid. NombreEmbarcacion and NombreCliente can. If the keys no longer match the grid's columns, the indexer lookup probably fails at run time, or the old members no longer compile.

There is also a labelling fault. The column keyed by Efectivo gets the caption "Tipo", and the one keyed by Tarifa gets "Efect.". I want the type column, IdTipoTurno, to carry "Tipo", and the cash flag, EsEfectivo, to carry "Efect.". Both keep the 40 width and centre alignment. Observaciones becomes Observacion. In the delete handler I only switch the two name keys; Hora keeps being parsed with CDate from the cell text.

I could look columns up with literal strings, or add a lookup that tolerates names missing from the grid. The code already leans on the enums as the one source of column names, and the sibling screen sticks with that pattern. A plain rename keeps the compiler checking the keys. A literal or a forgiving lookup would hide the next mismatch instead of surfacing it.

I am dropping the line that hides IdTurno. That probably means the member is gone or renamed in Turno.Columnas, but I still need to check what the data source returns. If an id column still comes back under some other name, it will now show in the grid, and it may need hiding under its new key. The delete path builds turnoBorrar from cell values. I should also confirm that whatever identifies the turno for deletion is still read under a name that exists. Other forms, reports or rules code that use Embarcacion.Columnas.Nombre, Cliente.Columnas.Nombre or the old Turno members need the same update, and the build should flag them.

A test should bind the grid to a real turnos result and run the layout without an exception. It should check that the boat and client name columns are captioned "Embarcación" and "Cliente" with widths 150 and 200, and that IdEmbarcacion and IdCliente are hidden. It should check that "Tipo" and "Efect." land on the type and cash columns. It should also cover the delete prompt: selecting a row should produce a message with that row's boat and client names, and the hour should parse correctly.